Listing port groups by site and switch with a card category filter gives the wrong results. The category filter is applied to the view's port ID and shelf-card flag columns, not to the columns that actually describe the card's type and service mode. Filtering by category should return only port groups whose cards belong to that category.

In the PortGroup list-by-site-and-switch routine, I build an AND search on SwitchGUID and SiteGUID. I then add a category group from PortAvailableBySwitchAndSite.CardTypeSearchByCategory, and I pass it two column names from Schema.View.PortGroupBySiteAndSwitch. Right now those names are Port_CID and For_Shelf_Card. The helper builds its card-type conditions against whatever columns it receives, so it ends up comparing type values against a port identifier and a shelf flag. The filter then either matches nothing or matches the wrong rows. The view already exposes Card_Type and Multi_Mode_Service_Type, and those are probably what the helper expects: a card type column and a service-mode column.

The narrowest fix is to pass those two fields and correct the comment above the call. I leave the helper alone, since it is shared and probably already correct for other callers. I still need to confirm the view defines both fields in its schema enum and that the helper takes its arguments in that order, type column first and then service-mode column. A test should run a category-filtered listing against rows of mixed card types. It should check that only cards of the matching category come back, including multi-mode service rows.